In the Internetmarke model classes, two objects with identical PageFormats lists compare equal but can return different hash codes. That breaks dictionaries, hash sets and deduplication keyed on these models. Equal objects need to produce equal hash codes.

Right now GetHashCode folds PrivateCatalog and PublicCatalog into the hash by value. For PageFormats it adds the hash of the List object itself, and the existing comment says so: that hash comes from List<T>.GetHashCode, not from the items. So two instances holding distinct but equal lists are equal under Equals yet hash differently, which breaks the Equals/GetHashCode contract. I'll walk the list in order and fold each item's hash in with the same *59 step, using 0 for a null item. That way the hash follows an order-sensitive, item-wise view of PageFormats. A null list still adds nothing, as it does now.

ContractProducts still hashes the list reference. It probably has the same issue, but I'll only fix PageFormats here and leave ContractProducts for a separate look. The same fix goes into the other model classes with ImageLink and VoucherList. A test should build two objects with separate but equal PageFormats lists, including a null element, and assert that they are Equal and have the same hash code.